The pig animation coroutine in `stagePig`, `PlayPigAnimation`, compares `rightFlag` and `leftFlag` against a local boolean that is always true. It does this at every frame of the right-turn and left-turn sequences. The comparisons add nothing and make the coroutine harder to read, because a reader has to find that local to see what is being tested. Please tidy the right and left animation branches so the flag checks read directly. The textures shown, the timing between frames, and the way each branch clears its flag at the end must not change.

Right now `PlayPigAnimation` declares a local `bool x = true` at the top and never reassigns it. The right-turn branch checks `this.rightFlag == x`, and so does each of its eight frame guards. The left-turn branch does the same with `this.leftFlag`. Each guard sets `pig1Material.mainTexture` to the next texture (`pig2_1Texture` through `pig2_8Texture` on the right, `pig3_1Texture` through `pig3_8Texture` on the left). After each guard it yields a `WaitForSeconds(0.1f)`. At the end of the right sequence it sets `rightFlag` to false.

There is no functional bug here, just noise. For booleans, `flag == true` means exactly `flag`. Because `x` is a constant true under another name, every check is really a plain flag test with extra steps. Anyone reading the loop has to scroll up to confirm that `x` is never changed. The name `x` says nothing about its role, and it is unclear why the comparison was written this way.

The fix is to drop `x` and test the flags directly. One other option would be to give `x` a meaningful name. That keeps a redundant comparison. Another would be to fold the eight guarded frames into a loop over a texture array. That would be a bigger restructuring touching the texture fields, and it is outside the scope of this cleanup. So I am keeping the unrolled structure and only simplifying the conditions. The per-frame re-checks matter and stay. Other code can probably clear `rightFlag` or `leftFlag` while the coroutine is waiting. In that case the remaining frames stop changing the texture, but the waits still run. Swapping in direct flag tests keeps exactly that behaviour.

The edge cases come from the truth table: with `x` fixed at true, `flag == x` and `flag` agree for both values, so no input behaves differently. The `else if` ordering is unchanged, so when both flags are set, the right branch still wins. `loopCount` and the code before these branches are not touched. I need to make sure `x` has no use anywhere else in the method, because removing the declaration would then break compilation. The other uses I can find are inside the two branches. The tail of the left branch, past the final `pig3_8Texture` guard, needs a check for any leftover reference.

No other files need to change. This is a local variable inside the coroutine, so nothing outside the method can depend on it. Callers that start the coroutine or set the flags are unaffected.

A test should drive the coroutine with `rightFlag` set and confirm the material goes through the eight right textures in order, 0.1 seconds apart, and that `rightFlag` is false afterwards. It should do the same for `leftFlag` and the `pig3` textures. It should also clear the flag partway through a sequence and confirm the texture stops advancing while the timing continues. Finally, with both flags set, it should confirm the right branch runs.